A chest picked up during a stage is not opened rigged in the win dialog the way the first chest is while the Chest module is not done. Until then it should give the same fixed relic, so new players' first rewards stay predictable.

When a stage is won, the host builds the GameOverDialog and sets its characterModule but no Chest module. So a chest collected in the stage (chest_normal counted in RecordMonitor's collectedItems) probably goes down the dialog's ordinary random path, even while the first-chest module is still unfinished. Elsewhere that module rigs the first chest. The fix is to also give the dialog the Chest module when the host builds it, so that its own rigged-chest logic applies. I prefer this to a separate rig path for the win dialog, which would duplicate what the module already decides.

The test starts a fresh run and plays the first stage from level select. While fighting, it records one normal chest as collected, then waits for the dialog to open it. It should pin down that exactly one relic slot exists, that the relic is id 30, and that it is one star. Those are the rigged result; the precise values need checking against what the module rigs.